The export synchronization step no longer fits the rest of the application. It still calls the old progress handlers, reads the application setting through the old settings helper, and takes the global connection from an outdated workspace member. It should go back to pushing global data to the remote connection. It should keep picking the local or non-local global connection from the application setting. Overall and per-table progress should show on the form's progress bars.

Right now the routine creates a wcSynchronizer and sets direction to Export. It wires SyncProgressGross to OnOverallSyncProgress and SyncProgressFine to OnTableSyncProgress. It reads the setting with Paths.GetSetting(SettingsPaths.Application, "", ""). It asks ((DataAccess)workspace.GlobalData) for the global connection. All of these are older names. The surrounding code now reads settings through SettingsUtilities.GetProjectSetting and reaches data access through workspace.DataAccess. The progress handlers are mainProgressBar and messageProgressBar, which take AldaVio.GlobalDataAccess.DALProgressEventArgs. I'll point the two DALSyncProgressHandler subscriptions at those handlers. That keeps gross progress on the main bar and fine progress on the message bar. Those handlers are probably reachable from this class, but that still needs a look.

The rule for choosing a connection stays the same: a setting that is empty or only whitespace means useLocal. I'm only changing the lookup call, with the same arguments and the same "" default. I should still check that GetProjectSetting never returns null, because Trim would throw on null. The conflict directive stays Fail, and remoteConn is still removed from esConfigSettings afterwards. A test should cover three things. A blank or whitespace setting must pick the local connection, and any other value the non-local one. Both progress events must reach their bars. The remote connection must be gone once the sync finishes.